The rail runner is still reached through the old global player hook and drives its lock item directly. The other equippables (HCD, flashlight, personal vehicle) are moving to the player's equipment component. Rail runner equipping, selecting and updating should follow the same path as the rest. Then equipment state has one owner, and the old global hook and lock-item plumbing can go.

Today RailRunnerInfo fetches its component from PlayerGlobalHook.Singleton.railRunner. Every lifecycle hook reaches into railRunner.lockItem: OnEquip, OnHold and OnPress all call ActivateItem, OnUnequip calls DeactivateItem, and OnUpdate forwards base.isEquipped && isSelected to UpdateActions. The equipped-state property reads lockItem.isItemActive. Sibling infos such as HCDInfo and FlashlightInfo now resolve through Player.instance.equipment, so the rail runner is the one still tied to the old hook. I'll point the accessor at Player.instance.equipment.railRunner. I'll delegate to the RailRunner's own OnEquip, OnUnequip and OnUpdate(bool) from the shared Equipment base, and read railRunner.isEquipped instead of the lock item's flag.

Keeping OnHold and OnPress mapped to OnEquip preserves the current behaviour, where any of those re-activates the item. Re-entry should stay harmless, because the base OnEquip only sets isEquipped. OnUpdate still passes the equipped-and-selected condition, so selection gating is unchanged. RailRunner probably needs to become an Equipment subclass, with its action logic moved into the parameterless OnUpdate override; that still needs a check. A test should confirm several things: equip then unequip toggles railRunner.isEquipped; unequip clears isSelected; actions run only when the item is both equipped and selected.